The hierarchy dump in Host looks up each object's sprite name twice: once to check it and again to print it. This lookup runs for every dumped object, so the repeat is wasted work. The output should stay exactly the same while the lookup happens only once per object.

While building each node's line, the dump calls SpriteName(go) inside a string.IsNullOrEmpty check. If the result is non-empty, it calls SpriteName(go) again to build the "[sprite …]" tag. I don't know how costly SpriteName is, since it probably goes through components, but it runs for every node in the tree. Calling it twice is redundant. If it isn't a pure read, the two calls could in principle also return different values.

I'll use a property pattern, SpriteName(go) is { Length: > 0 } sprite. It evaluates once, rejects both null and "", and binds the value for the interpolation, so it behaves the same as IsNullOrEmpty. A separate local variable would also work. The pattern keeps the line in the same form as the Button and MediaPlayer checks next to it. Nothing else needs changing. A test should confirm that an object with a sprite still gets "[sprite name]" and that an object whose sprite name is null or empty gets no tag.